Several edge cases of the ΚΕΠΥΟ and ΜΥΦ handling have no test coverage, so a regression would go unnoticed. The cases are a customer who sorts first but has only a credit note, which must not take the place of the first real sale in the Συγκ. Πωλήσεων output. The next is a void invoice that comes before the invoices it cancels, which must still net out into a single group. Saving a package as a zip must not disturb an XML already saved under the proposed name. Opening a file that is not a zip in the ΜΥΦ edit form and pressing F10 must leave that file untouched.

The existing ΚΕΠΥΟ test covers the common path. It builds the header, checks that Πιστωτικών σε αρχείο finds nothing when there are no credits, and previews Συγκ. Πωλήσεων on screen. It groups a ΜΥΦ package and checks the totals, saves it to a zip and reloads it, and edits a row through MyfEditForm and commits it. None of the awkward inputs are exercised. I plan to extend this same test method and not change any production code, so each scenario has to fit in with the state the method has already built up.

For the sales listing, I set up a sale type "ΠΤ" and give its eighth parameter, PA_PAR08, the value "+ N+   N", so that it counts as a credit with a + ΚΕΠΥΟ sign. Then I add a person "Π0" with a valid ΑΦΜ and KepyoStatus "N", and one "ΠΤ" invoice for 1500 dated in March 2024. "Π0" sorts before "Π1", so if credits leaked into the sales side, the first sale line would change. I place this setup after the no-credits assertion on purpose, so that the earlier empty check keeps meaning what it says. The on-screen preview and the checks that follow it should then still find Π1 as the first sale, while Π0 shows up only among the credits.

For grouping, I build a separate Package directly. It holds three revenue invoices for the same ΑΦΜ with amounts -100, 100 and 300, where the negative one is marked IsVoid and every amount is stored as its absolute value. This is the order-sensitive case: the void comes before the invoice it cancels. After GroupRevenueInvoices there should be exactly one group, with AmountWithoutVat of 300 and InvoicesCount of 1. That pins down that a void cancels both the amount and the count, even when it comes before the invoice it cancels.

For the files, I call SaveToXmlFile with GetProposedFileName("xml") just before the existing SaveToZipFile call, and then assert that the XML still exists. The zip save probably writes an intermediate file under a similar name, and this assertion would catch it deleting or overwriting a neighbour.

For the broken file, I write plain text into "broken.zip" and open a fresh MyfEditForm on it. I show the form and call PerformCommit, then assert that the text in the file is unchanged. I keep this inside the existing dialogs scope, so the load error goes to the test dialog handler and does not block. I do not assert the dialog text itself, because only the fact that the file stays as it was is certain. The last successful-save message is checked before this step, so ordering matters and the step belongs after that assertion.